The server and client code that builds Riptide messages wraps every Message.Create call in redundant casts: the send mode is cast to its own type and every message-id enum is cast to ushort. This is noisy and hard to read. Calls should pass the send mode and enum id directly, with identical behaviour on the wire.

Every message construction here, including the coin self-updates in this file, is written as Message.Create((MessageSendMode)MessageSendMode.Reliable, (ushort)SomeEnum.Value). The first cast does nothing, since the value is already a MessageSendMode. The second is probably there because the id parameter was once taken as a ushort. Riptide probably also offers an overload that takes the id as an Enum and converts it to ushort itself. I will confirm that overload exists in the version we build against, and then drop both casts. I am not adding a helper or wrapper, because the library already does the conversion.

The same pattern appears in the coin broadcast and leaderboard snapshot, the object spawn, despawn, snapshot and snapshot-done messages, the scene load and game state snapshot messages, and the client's RequestGameState and SceneReady sends. I am cleaning all of them together so the style stays consistent. One edge case is the enum's backing values: they must fit in a ushort so that the Enum overload's conversion produces the same ids as the explicit cast did. A test should pin down that each message still arrives at the handler registered for its id, and that the payload order is unchanged. For example, PlayerCoinUpdateSelf should still carry coinCount as an int.